The Type-18 DNA User-Defined Profile Data field (UDP) is still classified with the old, vague "semi-structured" field structure and imports TraditionalCts as if it were a namespace. Its structure should match the reworked field-structure classification used by the sibling Type-18 fields, so UDP reports and validates as subfields holding repeating sets of information items. The file should also compile cleanly without stale imports.

Right now the UDP constructor sets ContentDescription, Mnemonic "UDP", CondCode Optional and Structure to eFieldStructure.SemiStructured. The field-structure vocabulary is being reworked across the project: GAP and EPD are moving from SemiStructured to SubFieldsRepeatingSetsOfInformationItems, DMD from Structured to MutipleInformationItems, and OCC from REPEATING_SUBFIELDS_AND_INFOITEMS. UDP is another repeating-subfield Type-18 field, so it gets SubFieldsRepeatingSetsOfInformationItems as well. I am not choosing MutipleInformationItems, because that value fits a single set of items like DMD, not repeating subfields. SemiStructured is probably being retired, so leaving it would mean inconsistent reporting, or possibly a build break.

TraditionalCts is a class, not a namespace, so the plain using directive becomes a static using, the same as in the other files. The imports of Type18 and Type18PelsalioUserGuideVersion36 test assertions and of the LogicalValues and PhysicalValues namespaces look unused here, so I drop them. That is still worth confirming with a build. CondCode stays Optional. A test should check that a constructed UDP field reports SubFieldsRepeatingSetsOfInformationItems, and that any structure-driven report output for Type-18 fields is consistent.